The EnumFamily extension methods ToText and GetShape name their receiver parameter "clmS". That suggests an S-column value even though the methods take every EnumFamily member. The parameter name and its doc comment should describe the whole family value, so readers and IntelliSense are not misled.

Right now ToText(this EnumFamily clmS) and GetShape(this EnumFamily clmS) both switch on a parameter called clmS. The XML param tags repeat that name. ToText covers every family, for example RC角柱 and 床, so "clmS" is plainly wrong there. GetShape only classifies the S column families, but its input is still any EnumFamily. The name probably came from the S-column case and was copied to both. I rename the parameter to "family" in both signatures, in both switch statements and in both param doc tags, so the comments stay matched to the parameters.

This is a rename only, and behavior does not change. Extension methods are normally called with receiver syntax, so callers should not be affected. Any caller using a named argument "clmS:" would break, and that is worth a quick search. Existing tests of the text and shape mappings should pass unchanged. No new test is needed beyond checking that the project builds.